In UI027's setup, the child object found under "G01" is held in a local named `go2`. The name says nothing about what the object is, and it gets reused to locate each prize slot. Give it a descriptive name so the prize-slot lookup reads clearly. Behaviour must stay the same.

Right now the init code fetches `mGrid` from the "UI027/G01" path. It then separately looks up the child named "G01" under `base.gameObject` and stores it in `go2`. If that lookup succeeds, it walks `mPrizeObj` and finds each "S01", "S02", … child under `go2`. The trailing "2" suggests a second object, but there is no first one here. I'm naming it `gridObj` because it is the G01 grid's GameObject, the same node `mGrid` points at. I'm doing the same kind of cleanup in UI022, UI054 and UIManager.

This is only a rename. The truthiness check, the loop bounds over `mPrizeObj.Length`, and the path strings all stay exactly as they are. I'll check that no other local in this method is already called `gridObj`. There's no logic to test. A smoke check that UI027 still fills its prize sprites is enough.